The map loader has a "no detail" room option that clears networked objects and the main camera, reloads the game scene and builds only the ambient settings, with no faces or items. Nothing in the tests pins this down. The resource lookup also has an order that matters but is not pinned: resource bundles first, then the Game's own children, then Resources. A Game built without bundles should also not break that lookup. I want tests for both paths. The test game scene should also match the one the start program builds, which includes an Ambient.

The test helper LoadRoom resets the engine, registers GameScene as the builder for Map.gameScene, sets up a host room and a blank MapStat, then calls the private LoadBsp on a Loader kept alive across loads. It always runs with default map options, so only the full-detail path is covered. GameScene itself builds Game and the LevelEditor but no Ambient, while the start program's scene builder is gaining one. Since the no-detail path builds the ambient's info, the test scene needs an Ambient too, or that path has nothing to read.

I will give LoadRoom an optional MapOption, store it in bs.roomSettings.mapOptions, and when it is non-zero build the game scene before loading. The no-detail path probably expects a live Game and Ambient in the current scene rather than only one produced by a reload. The new test makes a PhotonView and a MainCamera-tagged Camera, both marked DontDestroyOnLoad so that only an explicit destroy can remove them. It asserts that both are gone, that LoadRoom returns no items, that the LevelEditor's level stays null, that the log holds "Log: map config: Ambient (0.00, 0.00, 0.00)", and that no log line mentions LoadBsp. That last check shows the full geometry path never ran.

For Resources2, Load<T> and Load2 should look in Game.resourceBundles first, then Game's children, then Resources. Game.resourceBundles is a public array with no initialiser, so a Game built in code leaves it null, and iterating it would probably throw. Defaulting it to an empty array is simpler and covers every caller, so I prefer it to null checks inside Resources2. The test first finds a Light parented under Game by name with no bundles set. It then adds a bundle whose root holds an inactive object with the same name. Load2 must return the bundle object over the Game child and set it active, since a prefab stored inactive has to come back usable. A missing name must return null and log "Error: q not found".

Next to this, the LoadLevel test should cover a map whose uid is null. LoadLevel should set LastError to "bspId is null in " followed by the scene URL, and a few frames should then run without trouble before the test goes on to the missing-file case.